The shutdown helper that stops FFmpeg is spelled "FFmepg" in its method name, its doc comment and its error log text. This misspelling makes the code harder to search and makes the logs confusing. The tool's name should read correctly as FFmpeg everywhere in this shutdown code.

Right now the shutdown sequence calls CloseFFmepg right after it stops and disposes the timers, and before CloseAutoUpdater and CloseADB. The method is public static. Its summary comment says 关闭FFmepg, and its catch block logs "关闭FFMepg发生错误App.xaml.cs：" along with the exception message. The spelling is wrong in the name, in the comment, and in a different way in the log string. So anyone grepping the code or the logs for "FFmpeg" misses this method. I want the spelling fixed and nothing about its behaviour changed.

I'll rename the method to CloseFFmpeg, update the one call site in the shutdown code, and correct both the comment and the log text. Since the method is public static, callers elsewhere in the project could break on the rename. I still need to search for other references to CloseFFmepg before I'm done. There's no logic change here, so the real check is that the build succeeds and that the error log now says FFmpeg.